The crash records list component throws when its setup runs more than once, for example when the binding context is set again or the view is reused. That breaks navigating back to crash records. It should refresh its menu width, margin and permission values instead of crashing.

Right now this setup code reads slideWidth, CanDelete and CanEdit from the CrashRecordsViewModel binding context. It then calls Resources.Add for the contextMenuWidthStatic, canDeleteStatic, canEditStatic and contextMenuMarginStatic keys. A resource dictionary's Add throws once a key is already present. So the first pass works, and any later pass probably fails with a duplicate-key exception. The most likely trigger is a fresh binding context arriving on a reused component.

I'll switch to indexer assignment. It inserts a missing key and overwrites an existing one, so values from a new view model replace the stale ones. I could check ContainsKey or Remove before each Add, but that only adds noise. The unchecked casts stay as they are, and the comment still says the context must be a CrashRecordsViewModel. A test should run the setup twice with different SlideWidth and permission values and assert no exception is thrown. It should also check that the resources hold the second set, with the margin equal to (-slideWidth, 0, 0, 0).